When exporting the session's sent or not-sent PDFs to a folder, the status label always ends with "Exportiert.", even if some files could not be copied. Failures are silently swallowed, so users believe the export is complete when it is not. The finished status should report how many of the PDFs were not exported. The plain success message should stay when everything was copied.

Both export handlers set copyTargetFolder, copyMode and copyCounter and snapshot the list into copyFiles. The copy step then works through the files one at a time. Each copy is wrapped in a try with an empty catch, and copyCounter advances either way. Once copyCounter reaches copyFiles.Count(), the label picked by copyMode ("sent" or "notsent") is set to "Exportiert." The empty catch is the cause: nothing records that a copy failed. I don't want to show a dialog per failure or stop the loop, because that changes how the export behaves. Counting failures is enough.

I'll add a copyErrors field next to copyCounter, reset it to zero in both start handlers alongside copyCounter, and increment it in the catch. At completion I'll build one message before the switch. If copyErrors is zero, it stays "Exportiert."; otherwise it becomes "{0} von {1} PDF nicht exportiert." with the error count and the total. Both labels then use that message. The reset matters: without it, a second export would carry over the earlier failures. A test should check that a clean run still shows "Exportiert.", that a run with one unwritable target reports 1 of N, and that a second export starts counting from zero.